The player class label (for example "TITAN SPEC V6.3" with the titan name) currently sits on the pilot arm device. When the player embarks a titan, the pilot arm is hidden and the titan HUD is shown. The label is meant to describe titan classes, so it needs to be visible whenever the titan HUD is up. It should not be tied to the pilot arm.

The scene builder creates PlayerClassLabel as a label under PilotArm/OffsetParent/ArmParent/DeviceRight inside the arm camera. On titanEmbark the pilot arm becomes inactive while TitanHud becomes active. Because the label's parent goes inactive, it is probably inactive at exactly the moment its text is set for the titan. A test can pass when it only compares the text, even though nobody can see the label. I want to move the label so it is a direct child of the TitanHud object, next to TitanHudFrame. I'll also leave a comment saying it is set only for titan classes, just before the titan HUD shows. That makes it follow the titan HUD's visibility automatically, so no extra toggling logic is needed in UIPilotTitanHudLogic.

Anything that looks up the label by its old path under DeviceRight still needs a look. Lookups by the bare name should probably keep working. In the embark test, I'll keep the check on the formatted text and add a check that PlayerClassLabel is active. On disembark the label should disappear along with the titan HUD, and the pilot arm should come back.